When a slide's title or notes box loses focus while it is read-only, the slide and presentation can still be marked as edited and the stored title or notes overwritten, even though the user could not have typed anything. Separately, when the XML node list is processed, a table entry built for one node can carry over into the next. Both make edit tracking and saved data unreliable. Only real user edits should count, and each node should start from a clean entry.

Right now slideTitleTextBox_LostFocus runs on every focus loss and compares comparisionString against the trimmed text. If they differ, it sets slideInfo.edited and stores the title, whether or not the box was editable; the box is re-locked either way. The notes handler does the same with slideNotesTextBox. A read-only box can differ from the baseline because the text was set in code, or because comparisionString is stale from the other box, since both probably share that field. Then we flag edits nobody made. The simplest fix is to add a ReadOnly check in front of the comparison in both handlers. I prefer that to tracking a per-box dirty flag because ReadOnly is already the lock this code uses. The doc comment on the title handler needs to say that only an editable box counts. The box still gets re-locked either way.

In the loop over xnList, tableEntry is never reset, so a node with no "name" attribute, or with the "0" reuse case, may append to or inherit the previous node's text. Clearing it at the top of each iteration fixes that. Tests should check three things: losing focus on a read-only box with different text leaves edited false; an editable box with changed text still sets edited; and consecutive nodes get independent entries.